Every call site reaches the shared managers through the verbose generic form, SingletonMonoBehaviour<GameManager>.Instance, and the same for SeManager and BgmManager. This clutters the dialog code and many other files. Callers should reach each manager through a short GameManager.Instance style accessor, with behaviour unchanged.

In this dialog, the previous-page and next-page handlers play the "button" sound through SingletonMonoBehaviour<SeManager>.Instance. The last-page branch and OnCloseButtonPressed close the dialog through SingletonMonoBehaviour<GameManager>.Instance.SceneSwitcher. The same wordy pattern is repeated across the orb generator, volume loading, notifications, tutorials and the logo fade. The generic wrapper adds nothing at the call sites, so I want every call site to use the plain GameManager.Instance, SeManager.Instance and BgmManager.Instance.

For that to compile, each manager has to expose a static Instance. That probably comes from the base class or from a property added on each manager, and it still needs checking that the static resolves to the same object the generic accessor returned. The dialog's logic stays as it is. There is still no bounds check on currentPageIdx in OnPrevButtonPressed, and closing still plays no sound. A test should confirm that the page buttons still play "button" and still move between pages, and that close and next-on-last-page still call SceneSwitcher.CloseDialog.